When the asynchronous payment notice page handles a paid notice from the bank channel (from 10, status PAID) or the Everbright channel, the bill should be written off once and the reply should be exactly "SUCCESS" or "ok". The notifier must read that reply as an acknowledgement. The page should also rely on the real result of the signature check instead of forcing it through.

At the top of the handler, the result of `aliNotify.Verify` is overwritten with `isVerify = true`. A comment explains this as a workaround for the Alipay demo. Every notice with parameters is therefore treated as verified, whatever `Verify` returns. I will drop the override so `isVerify` holds the real result. I still need to look at how the `else` path and later code use `isVerify`.

The second problem is in the Everbright and `from == 10 && trade_status == "PAID"` branches. Each one writes off the bill, logs, and calls `Response.Write`, but then falls through to whatever comes after the if/else chain. That probably adds more text to the body or repeats work. A notifier that expects exactly "SUCCESS" or "ok" would then see a bad reply and resend. The smallest fix is to return right after each write, which ends the request once it has been answered. A test should post `billNo=BILL0001&billStatus=PAID` and assert that the whole body equals "SUCCESS".